Chart code reaches into PointerDrawer, a drawing class, for generic helpers: scaling cluster colours by volume, reading volume precision and step, and converting lot amounts. These helpers should live in one shared drawing-utilities home so that chart renderers stop depending on PointerDrawer for things unrelated to pointers.

In this file the cluster brush is recoloured with PointerDrawer.GetClusterColorByPower, using maxVol, buyVol, delta, backColor and 51. The FilterValue property reads decimals and step from PointerDrawer.GetVolumePrecision, which takes the current account as well as the instrument. Other chart files use PointerDrawer the same way, for ConvertAmount and GetPrecision. I am moving all of these into ChartDrawingUtils. The colour call becomes ColorWithScaledAlpha with the same arguments. The precision call becomes GetPrecisionAndIncrement, which takes only the instrument, so the account argument goes away. I am not adding a thin wrapper on PointerDrawer, because the goal is to remove the dependency, not hide it.

The account argument is dropped on purpose. I still need to check that the account never changed the precision result. If it did, amounts for some accounts would now round differently. The other call sites need the same edits. One of them passes the table settings, or the instrument when those are null, so its priority order stays as before. A test should check that the colour for given volumes, and the scale and step for a given instrument, match what the old helpers returned.